The Acad_Tool command code uses local variable names with arbitrary numeric suffixes, such as peo1, peo_1, per_1, group1 and targetTblRec1, even where there is only one such variable in scope. This makes the commands harder to read and maintain. The wanted outcome is clean, descriptive local names across the command handlers, with no change to what any command does.

In the attribute-copy command, the picked source block lives in a single PromptEntityResult named peo1. It is used to highlight the block, passed to Block_Handler.CopyAttributeValue for each selected target, and used again to unhighlight on both the cancel path and the normal exit. There is no second PromptEntityResult, so the "1" suffix means nothing. I'm renaming it to peo and keeping every use consistent, including both UnhighlightEntity calls, so a missed reference fails to compile rather than slipping through. The same cleanup goes into the sibling command files: peo_1 and per_1 become peo and per, group1 becomes selected, targetInsertEntInfo2 and targetTblRec1 become targetBlkRef and targetTblRec, and qst_01 becomes qst.

I'm choosing rename-only rather than folding the repeated highlight and unhighlight calls into a helper, so the behaviour stays exactly the same. In the two-block command, res_1 and res_2 stay as they are because there really are two results there. Testing is a matter of building, then running the attribute-copy command twice: once cancelling the second selection, to confirm the source gets unhighlighted, and once completing it, to confirm the values still copy.